The scan settings use enum member names that don't match each other. Extraction calls its "prohibit" value `Prohibit`, while the permission-level setting uses `DoNotAllow` for the same idea. Extraction should use `DoNotAllow` so callers see one naming scheme. A fresh setting should still mean extraction is prohibited.

Right now the `ScanExtraction` constructor sets `m_Default` to `ScanExtractionType.Prohibit`, with editing and visibility off. `SelectedScanExtractionSetting` also starts `m_Value` at `Prohibit`. The comments stress that the two must match, so an untouched setting converts to a request for prohibition. The rest of this settings folder is moving to consistent PascalCase member names: `DO_NOT_ALLOW` becomes `DoNotAllow`, `UNDEFINED` becomes `Undefined`, and `LEFT` becomes `Left`. Extraction's "not allowed" value should read the same as the permission-level one.

I change both initial values to `ScanExtractionType.DoNotAllow` and update the explanatory block comments to the new name, leaving the trailing `//Prohibit at initialization` comment as it is. The `ScanExtractionType` enum itself probably needs the member renamed in the same step. Any parsing or mapping code that names `Prohibit` still needs a look. The meaning must not change, only the name. A test should check that a fresh `ScanExtraction` default and a fresh `SelectedScanExtractionSetting` value are both `DoNotAllow` and equal to each other.